The print report code compares the test type against bare numbers like 262144u, 524288u and 1048576u. It indexes the result arrays with 0 to 3 and sizes the chart with a literal 7. Nobody reading it can tell which test type is which, or which table slot holds PS ANEXT FE and which holds PS AACR-F NE. The same test-type rules are repeated in the data parser, so a typo in one place would quietly break the layout or misread the stream. I want these values named once and used the same way everywhere, with no change in behaviour.

Right now the print code picks its layout from the raw test-type values. 262144u draws a single NE chart and skips the AACR-F NE table. 524288u draws two NE charts. 1048576u adds the FE table block and FE charts, which also pushes the disturber box further down. The axtResults and avg_axtResults arrays are filled in a fixed order: PSANEXT_NE, PSANEXT_FE, PSAACRF_NE, PSAACRF_FE. printTestResults is then called with 0, 2, 1 and 3 at the matching table positions. A comment already warns that this order must stay in step. initChart sets chart.Data.Series to 7 and loops to 7 to assign Utilities.seriesColor.

The real trouble is that one idea is spread across many literals in at least two files. The parser that checks testType != 262144u before reading AACRF blocks, and == 1048576u before reading FE blocks, must agree exactly with the print code. A mismatch in the parser would misplace later disturbers. Only a comment ties the numbers 0 to 3 to their meanings, so a wrong index in printTestResults would print the wrong table under a heading and nothing would catch it.

I'll put named constants in Utilities, since seriesColor already lives there and every consumer touches it. That means TEST_TYPE_A, TEST_TYPE_B and TEST_TYPE_C for the three types, the four result-slot indices PSANEXT_NE, PSANEXT_FE, PSAACRF_NE and PSAACRF_FE, and MAX_SERIES for the chart series count. I thought about an enum for the test type. But testType is compared as an unsigned value read from the stream, and a const uint keeps the comparisons unchanged without casts. A Dictionary keyed by result kind would also remove the order dependency. That is more churn than this cleanup needs, and the plain array indexing stays simple. The slot constants must be ints usable as indices.

The constant values must match exactly what's there now. The result slots are 0 for PSANEXT_NE, 1 for PSANEXT_FE, 2 for PSAACRF_NE and 3 for PSAACRF_FE, and MAX_SERIES is 7. The arrays themselves are still allocated with new ...[4], so the slot constants have to stay within that. I'll leave that literal as is but keep it consistent. The series count also has to keep lining up with the seven Series[i].Text labels and with the length of seriesColor. If seriesColor were shorter than MAX_SERIES, the colour loop would throw. That is worth checking in Utilities.

Besides the print code, the parser's AACRF and FE checks have to switch to the constants: in the graph-data parse, the averages, the limits and the DISTURBER reader. Its doc comments, which quote the raw numbers, should say the names instead. There may be other places that compare testType or index these arrays directly, and I still need to search the project for 262144, 524288 and 1048576 to catch any left over.

Since behaviour must not change, a test should check the constant values directly: the three test types, slot indices 0 to 3 in the order above, and MAX_SERIES equal to 7. Beyond that, parse a stream of each test type through the data class and check which getters return null. The FE getters should return null unless the type is TEST_TYPE_C, and the AACRF getters should return null for TEST_TYPE_A. The slots in axtResults should match the getter that fills them. Printing to a preview for each type and comparing the output with the current build would confirm the layout is untouched.